When an audio session expires while it is inactive, the settings view's session counts keep listing it as inactive. The count should drop to zero once the session is gone, so the figures shown match the live sessions.

When a session is removed, the cleanup code unsubscribes the state-change and disconnect handlers, drops the control from controlList, releases it, and trims the list. That code also keeps an inactiveList, but the removal path never touches it. A session that moved to inactive and then expired therefore stays in inactiveList, and the inactive count stays at one. The simplest fix is to take the control out of inactiveList next to controlList.Remove, before Release, so nothing still holds a released object. Removing an absent entry is harmless, so sessions that were never inactive need no special case. Other places that feed inactiveList probably deserve a look too.

The test should start two sessions, open the settings view, and make one inactive. The sessions label should then end with ", 1, 1". After that session expires, it should end with ", 1, 0".